The launcher's settings loader is awkward to read. A private field named after the file-handling class hides it, so every file and JSON call must be fully spelled out. It also imports a namespace it never uses. Make the code read cleanly without changing how settings load or save.

Today `Settings` keeps its path in a private static field called `File`. Inside the class that name hides `System.IO.File`, so `Load` and `Save` have to write `System.IO.File.Exists`, `ReadAllText` and `WriteAllText` in full. The JSON calls are spelled as `System.Text.Json.JsonSerializer` even though the file imports `System.Text.Json.Serialization`, which nothing uses.

Renaming the field to `FilePath` ends the name clash. It fits better than adding an alias or another qualifier, and it describes what the field holds. With the import switched to `System.Text.Json`, the calls can be written as plain `File` and `JsonSerializer`.

The behaviour should stay the same. A missing file returns new defaults, and the bare `catch` still turns unreadable or bad JSON into new defaults. `Save` still creates `Paths.Data` before writing. Since the field is private, other code shouldn't refer to it, but I'll grep to be sure.

In the API client I also shorten the fully qualified `JsonSerializer` call. I still need to check that that file imports `System.Text.Json` or gets it from a global using.

Tests should pin three things: a save-then-load round trip keeps `InstallDir`, a missing file gives defaults, and a corrupt file gives defaults.